Several files use return codes that do not match one another. Some return GeneralCodes.GC_OK, others FDT_OK, FDT_S_OK or Cfw_NoError. Some failures go through a separate GeneralResults enum. The FDT version enum uses FDT_11 and FDT_12. GeneralCodes is being consolidated into a single set of codes with standard, FDT-style names, and this communication channel file still uses the old members. Move it onto the consolidated codes and version names so it builds again and reports queue and cancel failures with the shared FDT error codes.

This file implements the communication channel side of the library. SetClientInterface-style setup, Abort, Disconnect, the flush routine, display setup, client removal, SetCommunication and MenuSetBusAddr all return GeneralCodes.GC_OK on success. When QueueRequestData fails to enqueue an Abort or Disconnect, the file returns GC_REQ_QUEUE_INS_ERROR. The cancel-by-transaction routine walks objReqQueue, removes the matching RequestData and returns GC_OK. If nothing matches, it returns GC_REQ_QUEUE_CANCEL_ERROR. The two connect response handlers set FDTVersionofParentDTM using SupportedFDTVersion.FDT_11 and FDT_12.

GeneralCodes is being consolidated. Sibling files are already moving to S_OK, E_FAIL, FDT_E_COMM_REQ_QUEUE_FULL, CSV_E_REQUEST_NOT_FOUND, FDT_E_PROTOCOL and similar names. The separate GeneralResults casts are going away too. One sibling already returns FDT_E_COMM_REQ_QUEUE_FULL when the connect request cannot be queued. Another maps the "noPendingRequest" comm error to CSV_E_REQUEST_NOT_FOUND. Probably the GC_* members no longer exist once the enum is consolidated, and the FDT_11/FDT_12 spellings are being replaced by FDT11/FDT12. So this file has to follow, or it will not compile.

The mapping is straightforward. Every GC_OK becomes S_OK. The queue insertion failure becomes FDT_E_COMM_REQ_QUEUE_FULL, the same code the sibling uses for its connect queue failure, so every "could not enqueue" path reports alike. The cancel miss becomes CSV_E_REQUEST_NOT_FOUND, matching how a "noPendingRequest" comm error is already mapped elsewhere. I could keep aliases in the enum for the old GC_ names, but that keeps two vocabularies alive. Callers that compare against S_OK, as the sibling's CheckInvokeId check does, would then silently depend on the aliases sharing values. A clean rename is simpler.

The version logic in the 1.2 connect response handler stays as it is. When the frame's version equals FDT12, the parent is treated as FDT12, and otherwise as FDT11. The plain connect response handler always sets FDT11. Only the member spelling changes.

Edge cases to keep in mind start with whether S_OK is numerically the same as the old GC_OK. Anything that persists or compares raw integer values, or converts GeneralCodes with Convert.ToInt32 as the sibling does, would notice a different value. That needs a check in the enum definition. The same applies to the failure codes. A caller that tested for GC_REQ_QUEUE_INS_ERROR or GC_REQ_QUEUE_CANCEL_ERROR by name must be updated to the new members. Callers that only test for success are unaffected. Abort and Disconnect both queue under QueueConstants.Disconnect, and that stays as is. Remaining uses of GC_* or FDT_1x elsewhere in the project still need a search.

A test should pin down four things. Abort and Disconnect return S_OK when the queue accepts the request and FDT_E_COMM_REQ_QUEUE_FULL when it refuses. Cancelling a queued transaction returns S_OK and decreases objReqQueue.Count, and cancelling an unknown transaction number returns CSV_E_REQUEST_NOT_FOUND. The 1.2 connect response handler sets FDTVersionofParentDTM to FDT12 only when the frame reports FDT12. OnConnectResponse always yields FDT11.